The V_1_3_2 T-terminate/WPID test case (TD_8_4_5) no longer matches the shared enums it uses. Its references to the power transfer phase type, the control error and configuration message types, and the seconds time unit use old spellings, so the test code does not line up with the rest of the project and probably does not build. Please update this test case, and its sibling test files, to the current names in the phase, message-type and unit enums. The goal is a clean build with every check, limit and reported message behaving exactly as before.

This test case looks for a power transfer phase in `qIvalidationhelper.QIPhaseControl`, searching indices 0 to 20. It finds the first CE packet in that phase and then checks the tester's WPID packet against a window from 2 to 8 seconds after that CE. It also checks that the WPID data equals 0x238EA1 and its CRC equals 0x53C6. After that it measures T-terminate against the preceding configuration packet. Each of these steps goes through a shared enum. The phase lookup uses `Phase_Type.Power_Transfer`, the packet lookups use `MsgType.CE` and `MsgType.CFG`, the description strings use `Units.seconds`, and the communication-established status element also uses `MsgType.CE`.

Those shared enums have been brought to one naming scheme. The sibling test files show the mess that led to this. One of them asks for `Phase_Type.Power_Transfer_Phase`, another asks for `Power_transfer`, and the V_1_3_3 file formats times with `Units.Sec`. They all now converge on `Power_transfer_Phase`, `Control_Error` and `SECONDS`. This file still uses the old member names, so it has to follow. The fix is purely a matter of naming. The phase it targets, the packets it picks, the index arguments (0, 20, 1) and the `MsgType.Empty` filter all stay as they are.

I could add aliases inside the enums so the old names keep compiling. I would rather not. Duplicate enum members with the same value make switch statements and ToString output ambiguous, and they keep the inconsistency alive that caused the trouble in the first place. Updating the call sites keeps one spelling for each concept. The compiler then reports any file I miss.

The part I need to watch is whether each new name really means the same value as the old one. `Control_Error` has to be the control-error packet that CE meant, and `Configuration` has to be the packet that CFG meant. If those members were renumbered as well as renamed, casts such as `(byte)MsgType.WPID_MSB` in the packet builders would change what goes on the wire. I still need to check the enum definitions for that. `Units.SECONDS` only changes how times are formatted in descriptions. I should still confirm that `StaticHelpers.FormatTime` gives the same text for it, so the saved reports read the same. The plain `MsgType.Empty` and `MsgCategory.Packet` usages are untouched here.

Other test cases need the same treatment, and the companion files are already moving. The sibling V_1_3_2 file changes in the same way. In the V_1_3_3 files, `Phase_Type.Ping` becomes `Ping_Phase`, `Power_transfer` becomes `Power_transfer_Phase`, `Units.Sec` becomes `SECONDS` and `MsgType.WPID` becomes `WPID_MSB`. There are probably more files beyond these, so the simplest way to find them is to build the solution and sweep up every compile error that names an old member. I will also search for these names in string form, such as reflection or config-driven lookups, because the compiler would not catch those.

The build is the first check. Beyond that, a test should run this test case against a recorded capture that used to pass. It should confirm three things. The same power transfer phase and CE packet are found, with the same `GlobalPktIndex` mapped into TR_CE. The WPID window limits and the pass/fail outcome for both the timing and the data/CRC checks match. The CFG packet found before the MCD gives the same T-terminate timing. Comparing the generated description strings before and after would confirm the seconds formatting did not shift.